On a fresh install, several screens stop working the moment they open because they cannot find their settings. The check-in window gets nothing back for its early-morning check-in time. The member recharge and breakfast screens get nothing back for their print switches. Room pricing comes out wrong because it asks for the wrong columns of the price row. These lookups need to match what the seed data actually contains, so that a clean install works without anyone hand-editing data.

A number of string constants hold the keys the client uses to look up system constants and price fields. They do not match what is stored. C_LCRZ is "C_LCRZ", but the seeded code for the early check-in time is "C-LCRZ". The print switches PRINTSK, PRINTTK and PRINTZCJ use their own names, but the seed uses "P-SK", "P-TK" and "P-ZCJ". The four PRICE_* constants hold descriptive names like "PRICE_FULLDAY". GetRoomPrice reads the price row by index: 1 is the starting price, 2 the price per added hour, 3 the full-day price and 4 the ceiling. So a name-style key probably finds nothing. Screens that call First(), Single() or read _first_value directly then throw or misprice.

I'll change the constant values rather than the seed. The seed is what installs already ship with, and every caller goes through these constants, so fixing them in one place fixes every screen at once. I'll keep the constant names the same so no caller has to change. I'll also note the price index mapping in a comment, because bare "1" to "4" mean nothing on their own. The other codes, such as ZKZZ "C_ZKZZ" and PRINTRZ, I leave alone. The tests I'm writing treat them as already matching, though I should check PRINTTK against the seed myself, since no test exercises it.

The tests should sign in against the seed and check several things. "C-LCRZ" must return exactly one row, and its value must parse as a time. "P-SK" must exist. "P-ZCJ" must read "1". A walk-in full-day stay should be priced from the full-day field.